In the spawner's loop, the dictionary that collects each spawned object's data is named `parameters2`. The name is unclear. The "2" hints at a first `parameters` that does not exist in this method. It also does not say that the dictionary holds the entity's properties. Those properties are the per-object key/values, the saveable flag and the update path and bounds, and they are passed to `ObjectTools.SpawnObject` and `BaseEntity.Setup`. I'd like the variable to have a clear, descriptive name so the spawn code is easier to read and maintain. Behaviour must not change at all.

For each object item, the loop builds a fresh `ValueDictionary` in `parameters2`. It copies every entry from `parametersKeys`/`parametersValues`, switching on the variable type: Bool, Int, Float, String, Vector2 or Vector3. It then sets "saveable", which is false when `m_spawnerType` is `SpawnerType.EveryLoad`, and sets "update_path" and "update_bounds", where the bounds come from `spawnItem.spawn.GetUpdateBounds()`. Simple objects then go to `ObjectTools.SpawnObject`. Everything else ends up in `baseEntity.Setup`. The problem is only the name. It is unclear why it has the "2" suffix, and "parameters" blurs the difference between the serialized source lists and the resulting dictionary that an entity consumes as its properties.

I'll rename the local to `properties` at its declaration and at every use. I considered a wider cleanup, such as renaming `parametersKeys`/`parametersValues` on the object item as well. Those fields probably belong to a serialized data type elsewhere, and renaming them could affect stored data or other files. So I'm keeping this to the method-local variable. Likewise, I'm not moving the declaration into the loop body, even though it is reassigned on every iteration. That would be a structural change beyond a pure rename.

The edge cases are about making sure nothing is missed or shadowed. Every reference has to change: the type switch, the three reserved keys, the `SpawnObject` call and the `Setup` call inside the nested non-simple branch. I also need to confirm that no other local, field or parameter called `properties` is already in scope in this method. A clash there would either fail to compile or quietly bind to the wrong thing. This still needs a look across the whole method, including the part between the simple-object branch and `Setup`. The string keys such as "saveable" are left unchanged, so consumers that read them are unaffected.

Because it is a pure rename, compiling is the main check. An existing spawn test, or a manual load of a spawner, should confirm the result. Both a simple object and a full entity should still receive the same key/value set, including the saveable flag for an `EveryLoad` spawner versus other spawner types and the update bounds.